The city's stroll (the random event slot machine) is only proven for the shop-discount event. When the server answers with a prop reward, such as two march orders, or with the crazy-collect event, the machine probably has nothing to stop on, so the player never sees what they got. The machine should roll, stop on the event's symbol and close. It should then show a readable line: "意外获得行军令x2" for the prop and "百姓热情高涨，快去疯狂采集吧！" for crazy collect. A later stroll should still go out. The city detail's hero table should also show each hero quality by name, not as a raw "hero_quality_" key.

The stroll test today sends a single reply for area.heroHandler.randomEvent: event 3, the shop discount, with empty gotStuff. It checks three things: that HandleTigerMachineRollEnd logs ShopDiscount, that randomEventItem shows the resource_9004 sprite, and that no randomEventTigerMachine/ element is left afterwards. It then clicks again and expects a fresh randomEvent request. That covers one event that only shows a sprite. It says nothing about events that carry a reward in gotStuff, or events that only show text.

The gap I want to close is the prop event. The slot machine builds a slot for each resource that has a pickup weight. The resource data that Prop builds sets ID, ResourceType and Quality, but probably no pickup weight. So a prop such as 1006 probably has no slot, and the roll cannot end on it. The narrow fix is to give prop resource data a pickup weight of 1. A special case in the machine for props would be the other route, but the weight keeps props on the same path as every other resource. Crazy collect, event 10, is the other case I want pinned. It has no item, so its outcome is the event label and not a sprite.

I will change the test rather than add a second stroll test. The route takes a list of replies: first event 11 with propID 1006, getNum 2 and newNum 2, then event 10 with newAPValue dropping from 9 to 8. The run then has three steps. "prop" clicks and waits 150 frames. "crazy" closes the event, clicks again and waits. "again" closes and clicks once more. Chaining them this way also shows that closing one event lets the next stroll go out, which the old test only checked after a single roll.

The test should pin down the log names GetProp and CrazyCollect and the exact eventLabel text for both events, including the "x2" count from getNum. It should check that the machine is gone after each roll, and that the third click still sends area.heroHandler.randomEvent. Separately, the city detail test should fail if any CityDetailSubItem nameLabel still begins with "hero_quality_". That guards against hero qualities in the hero table showing their unresolved keys.